The retry wrapper around our POST calls (trending, withdrawals, track import) does not actually retry. When the first attempt fails, later "retries" just see the same failed result again, so a brief network blip still surfaces as an error even though we pass a retry count of 4. Each retry should send a fresh request to the endpoint, so that transient failures recover on their own and users stop seeing spurious errors on these screens. Behaviour when a call succeeds on the first try should not change.

Today each call site builds the request inline and passes it as `ApiClient.RetryAsync(ApiClient.Instance.PostAsync(endpoint, formContent), 4)`. That argument is evaluated before `RetryAsync` runs, so the HTTP request has already started and `RetryAsync` receives a single Task. Whatever the retry loop does, it can only await that one task again. A faulted task stays faulted, so no new request ever goes out and the count of 4 has no effect. The fix is to hand `RetryAsync` a delegate, `() => ApiClient.Instance.PostAsync(...)`, so that it can start a new request on each attempt.

I would rather change the call sites to pass a lambda than keep the Task overload and try to work around it. Nothing inside the helper can restart a Task. The same mistake appears in sibling request classes (`ApiClient.Http.PostAsync`, `ApiClient.PostPollyAsync`, and the `.RetryAsync()` extension style), so those move to the delegate form too. `RetryAsync` itself needs its parameter changed to a `Func<Task<HttpResponseMessage>>`. I should confirm no remaining caller passes a bare Task, probably by letting the compiler flag them.

One edge case is that `formContent` is now reused across attempts. I need to check that a `FormUrlEncodedContent` can be sent more than once on our target runtime, since some HttpClient versions dispose request content after sending. A full `HttpRequestMessage` cannot be sent twice, which is probably why the image upload path copies the request for each send. A test should use a factory that fails a set number of times and then succeeds. It should count invocations and assert the factory runs again on each failure, up to the limit passed (4). It should also assert the factory runs exactly once when the first call succeeds.